Settlers react to hostiles only through a settlement-wide alarm count. The new defence positioning needs to know more: how many hostiles stand near a given spot, and which hostile is closest to a resident. Both answers must use the settlement's existing notion of what counts as hostile, so that guards rally and hold against the same enemies the alarm reports.

Today this alarm class keeps its hostility judgement in a private IsHostile(body, home). It skips null, dead and tamed characters, players, SettlerBody instances and anything in the Players faction, plus further conditions. The class also has a counting helper that ends in "return count". The upcoming threat map and per-resident defence logic need point queries, and copying that filter elsewhere would let the two drift. So I'll make IsHostile internal and add two small queries beside it that reuse it. HostilesNear counts hostiles within a radius of an arbitrary point. NearestHostile returns the closest hostile within range, reporting its distance through an out parameter, or null with float.MaxValue.

Both iterate Character.GetAllCharacters and measure with Utils.DistanceXZ on the ground plane, so height differences on slopes and walls don't matter, consistent with the settlement-area checks. The radius check is inclusive (<=). For the nearest query, strict less-than keeps the first of two equally distant bodies. Tests should pin down several cases: the inclusive boundary, null and MaxValue when nothing qualifies, tamed or dead bodies being ignored, and an out-of-range closer body not being picked.